The crosshair drawn at the mouse position doesn't line up with the pointer. It sits up and to the left of it, so aiming feels off. The crosshair should appear centred on the mouse position and keep the size it has now.

While isshow is set, the GUI draw builds a Rect whose width and height are half the texture's dimensions. Its top-left corner, though, is offset from Event.current.mousePosition by the full half-size: width/2 and height/2. Because the drawn image is only half that size, the offset moves it by its entire drawn width and height. Its bottom-right corner lands on the pointer, so the crosshair sits above and left of the cursor. The existing comment even describes this.

To centre it, I halve the offset to a quarter of the texture size, which is half the drawn size. Scaling the drawn rect up to the full texture would also centre it, but it would change the crosshair's on-screen size, and I want to keep that. Integer division on odd texture sizes can leave it a pixel off, which is acceptable. I also update the comment. A check should confirm the rect's centre equals mousePos.